The Exchange property pages in the web interface no longer build against the current interop definition of ADM_EXCHANGE_VERSION. They refer to version members in the old ADM_EXCHANGE_VERSION_* style, such as the 5.5, 2010, 2013 and O365 values, and those names do not exist in the enum today. The pages should compile again and keep their current behaviour. That covers the administrative group row for Exchange 5.5, the archive row for 2010 and 2013, and the online mailbox label and flag. Until this is fixed, the mailbox and mail-settings controls cannot ship.

This control gates several parts of the UI on parameters.ExchangeVersion. The administrative group row shows only when configuration enables it and the version equals the 5.5 member. The archive handling runs only for 2010 or 2013, and it reads Enabled from GetItemByType without a null check. The database section sets View.HasOnlineMailbox and shows Strings.Office365 when the version is the online member. Every one of these comparisons names a member like ADM_EXCHANGE_VERSION_2010 or ADM_EXCHANGE_VERSION_O365. The interop enum uses ADM_EXCHANGE_ONLINE, ADM_EXCHANGE_VERSION_ANY and ADM_EXCHANGE_VERSION_NOT_SET, so the control fails to compile.

I could restore the old names in the enum as aliases. That would leave two spellings for every version and keep the confusion going. Instead I'll move this control, and its sibling controls, onto the interop naming. Online becomes ADM_EXCHANGE_ONLINE; the O365 name maps to it as well. 2010 and 2013 become ADM_EXCHANGE_2010 and ADM_EXCHANGE_2013. The interop enum does not yet distinguish Exchange 5.5, 2000 and 2003 with its first feature pack, which the pages still tell apart, so it gains members for those. The other controls need the same treatment, including ADM_EXCHANGE_VERSION_UNSPECIFIED becoming ADM_EXCHANGE_VERSION_NOT_SET and the 2000 and 2003 checks.

One edge case needs a look. The new members sit at 1002 and up, above ADM_EXCHANGE_ONLINE at 1000. Code that relies on ordering, such as the "below 2010 means no archive" check or the ">= 2007" archive-supported check elsewhere, will probably treat 5.5 and 2000 as newer than 2010. Equality checks like the ones in this file are unaffected. I will review those ordering checks separately rather than assume they are fine.

Testing should first confirm that the project builds. Beyond that, tests should pin three things. The administrative group row is visible only when configuration enables it and the version is 5.5. The archive branch runs for 2010 and 2013 and for nothing else. A mailbox whose version is ADM_EXCHANGE_ONLINE sets HasOnlineMailbox and shows the Office365 label.